The level countdown keeps its remaining seconds in a field called startTime, even though the value shrinks every frame and is not a start time. That misleads anyone reading or changing the timer. The names should say what the values mean, and behaviour must stay exactly the same.

In level_timer, the field startTime is set to 200 in Start. Update then takes Time.deltaTime off it each frame, formats minutes and seconds into timeText, and shuts off map1, map2 and map3 once it reaches zero or less while GamePlay.isgameOver is false. So the field really holds the time left, and the name suggests a fixed timestamp that Update might subtract from. I am renaming it to timeLeft everywhere it is used. The initial value, the integer division and modulo, and the `<= 0` check all stay as they are. Because the field is private, nothing outside the class refers to it.

While I am doing this, the GamePlay helper ToHourseMinutesSeconds is misspelled and misleading too, since its doc says it gives MM:SS with no hours. I am renaming it to ToMinutesColonSeconds and updating its one call that sets TimeText. No behaviour changes, so a test only needs to confirm that the displayed countdown and the timeout trigger match what they did before.